Code that builds SQL parameter placeholders calls several differently named helpers on the main object, and some names give no hint that they produce a parameter placeholder. Developers cannot tell which helper to use. We want one clearly named way to write placeholders, used consistently, with every query still binding its parameters correctly.

In this file, the device lookups build SQL by appending the result of `BRIGuide("device_id")` to "SELECT IsFace FROM ATT_Device_Remote_Connections " (and to the IsFinger query), then bind `device_id` with `AddInParameter`. Other places do the same job through `EncryptValue`, `GetFieldSqlString`, `GetParameterName` and `SqlString`. The name is the main problem: "BRIGuide" and "EncryptValue" suggest nothing about placeholders. I am moving every call site to a single `BuildParameterName` helper rather than keeping one of the existing names, because none of them describes what it returns.

There is a risk specific to this file. The comment says `BRIGuide` builds the filter on `device_id`, and the SQL string has no WHERE of its own. I need to check what `BuildParameterName` returns. If it gives only the placeholder, these two queries need an explicit "WHERE device_id =" before it, and the comment needs rewording either way. The placeholder name must still match the `AddInParameter` name exactly. A test should call the IsFace and IsFinger lookups for a known device and confirm that each returns that device's flag rather than a parse error or some other row.